The gradient fill mode that users apply by dragging is still called "linear" in the code, and the controllers do not all name the gradient mode enum the same way. The project should use one consistent name for this mode so that everything builds and saved gradients keep restoring correctly.

In RegionFillController, restoring saved state maps d.gradMode == 1 to FillMode.Radial and any other value to FillMode.Linear. GradientLinearActive() returns true only when the gradient is on, fillMode is Linear and a region exists. The gradient manager's non-radial mode is being renamed to Drag, because that mode is driven by a drag gesture. So every comparison and assignment against Linear has to move to the new member. SeedFillController also needs the change. Its drag-path check uses GradientManager.GradientFillMode.Linear, which probably does not match the enum's actual name, so it moves to FillMode.Drag as well.

Saved data stores gradMode as an integer, so restoring is unaffected: 1 still means Radial and any other value now means Drag. I still need to check that the save side writes the non-radial mode as something other than 1. I'm keeping GradientLinearActive and the "linear axis" wording, because the gradient geometry really is linear and renaming them would only add churn. Tests should check three things: restoring with gradMode 0 selects Drag, GradientLinearActive is true only in Drag mode with a region, and seed fill takes the drag path under the same conditions as before.